The int getter in PlayerPrefsExt, both the global one and the one on a Prefixed instance, takes an optional default value that nothing else in the wrapper offers; GetBool has none. Make reading an int take only the key, with a missing key reading as zero, so the wrapper stays small and consistent.

Today Prefixed.GetInt(key, defaultValue = 0) passes the default straight to PlayerPrefs.GetInt under the prefixed key. The static GetInt forwards it to s_Global. The setters and the bool pair only take a key and a value, and GetBool relies on GetInt(key) != 0. So the extra parameter is the only place where the wrapper lets a caller choose a fallback. I drop it in both places and call PlayerPrefs.GetInt with the key alone, which I expect to fall back to zero like the old default.

Any caller that passes an explicit non-zero default will no longer compile. I need to find each one and decide whether it should really treat a missing key as zero, or seed the value itself with SetInt first. Callers that only pass a key behave as before. A test should check that an unset key reads as 0 through both the global and the prefixed getter, and that a value written with SetInt reads back under the right prefix.